The player-list test checks the list's underlying data instead of what the user actually sees. I want it to assert on the rendered list output, with numbered entries such as "1) Anna 2) Carl". That way a display regression gets caught, not just a wrong data list.

Right now the test drives the UI through session.Run, adding Anna, Ben, a duplicate Anna, a blank name and Carl, then removing Ben. It then reaches into the ListView via session.Find and compares ItemsSource, cast to strings, against Anna and Carl. That proves the backing collection is right. It says nothing about how the rows are displayed, and the list is probably meant to number its entries. Checking against the rendered text would also keep the test independent of the ItemsSource type.

So I'll capture the string that Run returns and use a static helper, Session.Shown(output, "playerListView"). It should give each rendered state of that view, and I take the last one. Session.Run probably has to start returning its transcript, and the helper has to be written in the session harness. The new assertion pins the exact text "1) Anna 2) Carl". That checks the numbering format, that the duplicate and blank entries are rejected, and that Ben's removal all show up on screen. The editor-text assertion for "Carl" stays as is.